The find feature's helper names are misspelled and misleading. frmFind exposes IsMachCaseChecked and IsMachCaseWholeWordChecked. The second one only tests the WholeWord flag, yet its name suggests it combines match-case with whole-word. The same "MachCase" wording runs through the callers' locals and parameters and through GlobalData.MatchFound's parameter. Readers have to stop and work out which option each boolean really means. We want the names to say "match case" and "whole word" plainly and separately, with no change to how searching behaves.

Today search_FindMyText in this WPF user control gets two booleans from frmFind. IsMachCaseChecked tests SearchType.MatchCase. IsMachCaseWholeWordChecked tests only SearchType.WholeWord, with no MatchCase in it at all. The first boolean decides whether the search text and each label's Content are lower-cased. The second goes to GlobalData.MatchFound, where it chooses between a plain Contains check and a split-on-space word comparison. So the value named "MachCaseWholeWord" carries only the whole-word option. That name is the confusion I want gone.

The fix is a pure rename, not a change in behaviour. I rename the frmFind statics to IsMatchCaseChecked and IsWholeWordChecked. In this file I rename the locals and the parameters of Check to MatchCaseChecked and WholeWordChecked. The bodies stay as they are. Check still lower-cases the label text when match-case is off. It still sends the whole-word flag straight to MatchFound and still paints matching labels red. I could leave the public frmFind names and only tidy the locals, but then the misleading method name would remain the source of the problem. Though the methods are public, renaming them at the source is cleaner than adding aliases.

Other code has to change with this. Every caller of the old frmFind names has to move to the new ones, or the build breaks. That includes the WinForms FindText in the classes namespace, which uses matchCase and a local I will call wholeWord. GlobalData.MatchFound's parameter should also become wholeWord so the whole chain reads the same way. I should search the solution for any other "MachCase" uses that still need a look. I am deliberately not touching search semantics here, and that includes the fact that whole-word splits only on a single space.

Because nothing should change in behaviour, a test should pin down the current results. With match-case off, text that differs only in case still finds a match. With match-case on, it does not. With whole-word on, a substring inside a longer word gives no match, while an exact space-separated word does. Also check that IsMatchCaseChecked and IsWholeWordChecked each react only to their own flag bit.